Submitting a voucher through sumbitvoucher loses data: the currency and the voucher detail lines the caller passes never reach the service. Vouchers are probably saved incomplete or wrong as a result. Separately, saving an entity file reports success before the upload has actually happened. Both should send all given data and report results truthfully.

Right now sumbitvoucher accepts Currency and dtdetail but drops both. The anonymous object it posts to "document/sumbitvoucher" has ProfileId, PartyId, UnitId, DocId, DocDate, Amount and the rest, but no Currency. The third argument to _service.Post is an empty object, so dtdetail goes nowhere. I'll add Currency into the main object and put dtdetail in that second object. I'm inferring that the third argument is the body or extra payload slot, going by how it's called here. I still need to check Post's signature and how the endpoint reads dtdetail to confirm the name matches. A test should capture the outgoing request and check that both Currency and dtdetail values arrive.

The file-save method calls WebClient.UploadFileAsync and then sets success = true straight away. That returns before the transfer finishes, and any failure during it is never seen. I'll make it call the blocking UploadFile instead. That way the method returns only after the upload completes, and a failure throws to the caller instead of being silently reported as success. The trade-off is that the caller now waits, which seems acceptable here. A test should show that a failing upload no longer returns true.